The kit edit form's naming is misleading. Both constructors call their second parameter pTractorCollectionForm and document it that way, yet it is simply the form behind this one, which the rest of the class reaches as MainMenuForm. In the save path and in the back-button handler, the newly created KitsForm is held in a local called mainMenu even though it is the kit list. The names should say what the objects are, so that the next person reading how navigation between the kit list and the main menu works is not misled. Behaviour must stay exactly the same.

KitEditForm has two constructors. One creates a new kit and the other edits an existing KitStruct. Both take a DorneLiaStandardForm named pTractorCollectionForm and pass it straight to the DorneLiaStandardForm base constructor. Elsewhere the class reads that same reference back through this.MainMenuForm. It hands it on when it opens a KitsForm after a successful save, and again in ToGoWhenBackButtonPressed. So the name on the way in disagrees with the name on the way out. It also points at tractors, which have nothing to do with a kit editor, probably because the code started life as a copy of a tractor form. The XML doc comments repeat the wrong name. In the two navigation spots the new KitsForm sits in a local called mainMenu, which suggests we go back to the main menu when we actually reopen the kit list.

The fix is to rename the constructor parameter to pMainMenuForm in both overloads, along with the matching param tags. The locals become kitsForm. I could instead rename the base class property or introduce a differently named field, but that would spread into other forms for no gain. MainMenuForm is already the established name, so the parameter should follow it. I am keeping the existing calls to Visible, Activate and Close, and the order of calls in the save branch, exactly as they are. The comment that we return to the kit list only after storing the kit is still correct.

Renaming a constructor parameter is safe for positional callers. It would only break callers that use named arguments with pTractorCollectionForm. I should search the project for that label before finishing, though a plain build would catch it anyway. The locals are private to their methods, so nothing outside can depend on them. The misspelled "Constructure" in the second summary could be fixed while I am here, but that is optional.

There is no behaviour to test beyond what already exists, so a successful build is the main check. If there are UI or navigation tests, they should still show three things. Saving an edited kit opens a KitsForm at the same position and size and closes the editor. The back button opens a KitsForm. In both cases the KitsForm receives the same MainMenuForm reference that was passed into KitEditForm's constructor.